The hosts dock panel still builds its toolbars and bar edit items from a set of panel-specific wrapper classes: one for the toolbars, one for the progress bar and one for the image combo box. The rest of the panel already uses the shared loader types from BrivaNo.Communication.PositionLoader, such as the bar manager and the status static item. Because of this split, the hosts panel's bars and edit items do not behave like the other bars under that shared manager. The panel should use the same shared bar and edit-item types as the rest of the application, so that its toolbars, status bar and editors are consistent.

In this panel the barManager_DP_Hosts field is already a BrivaNo.Communication.PositionLoader.LoadBarManager, and barStaticItem_DTH_Status is a LoadBarStaticItem. The three bars do not match that. bar_DPH_ImageListxBoxEdit, bar_DPH_StatusBar and the public bar_DPH_ToolBar are declared and built as Tool_DP_Toolbars. The two edit items use their own wrappers too: Tool_DP_ImageComboBoxEdit for barEditItem_DPH_ImageComboBoxEdit and Tool_DP_ProgressBar for barEditItem_DTH_ProgressBar. So the panel mixes two families of components. Whatever the shared loader manager does for its bars and items probably misses these ones, or handles them differently, because they are separate types.

My fix is to change the types where these fields are declared and where InitializeComponent creates them. The three bars become BrivaNo.Communication.PositionLoader.LoadBar. Both edit items become LocalizableBarEditItem. I keep the field names as they are, so the rest of InitializeComponent and any code that uses them, such as setting Visible, captions or edit values, should still compile. I still need to check that LoadBar and LocalizableBarEditItem expose every member the rest of the file sets on the old types. That includes any property that existed only on the Tool_DP_* wrappers, for example a custom image list or progress handling. If such a property is set anywhere, the setting has to move somewhere else or be dropped.

I could have kept the Tool_DP_* classes and made them inherit from the shared types. That would keep two class families alive, each with its own naming, and leave the inconsistency in place. Replacing them outright is simpler and matches how the manager and static item are already declared. The one thing that needs care is the public field bar_DPH_ToolBar. Its declared type changes, so any outside code that uses it as Tool_DP_Toolbars, or calls members that exist only on that wrapper, also has to change. I need to search the solution for those uses. Once nothing references the Tool_DP_* classes, they can probably be deleted, but I'll confirm there are no other users first.

The edit items keep using their repository items, repositoryItemImageComboBox_DPH and repositoryItemProgressBar_DPH. Those are plain DevExpress types and stay the same. LocalizableBarEditItem should accept them as the Edit property, but I'll check that its constructor and any localization key it expects don't need extra setup. The hidden list and status bars start with Visible set to false, according to the field comment. That needs to stay true after the type change, in case LoadBar applies saved layout or position state that overrides it.

A test should create the panel and check three things. First, that the three bars are LoadBar instances registered with barManager_DP_Hosts. Second, that the two edit items are LocalizableBarEditItem instances whose editors are the image combo box and progress bar repository items. Third, that the tool bar is visible and the list and status bars are not visible at startup.